The attack routine in the `Whale` script is hard to read and easy to misread. Its local pool variable has the same name as a field, `enemyFastPool`, and hides it, so readers can't easily tell which pool is used. The six spawned bullets and their rigidbodies have throwaway names (`b`, `a`, `bb`, `c`, `d`, `e`; `rb`, `rbv`, `rbx`, and so on). I want clearer, consistent names throughout this routine, and the local should no longer share the field's name. Gameplay must not change: the same bullets, spawn positions, velocities and timing.

Right now each attack looks up a pool with `FastPoolManager.GetPool(bulletID, null, true)` and stores it in a local called `enemyFastPool`. The script also has a field with that exact name, so the local hides the field. The comment already admits this: the lookup happens again on every attack, and the field of the same name is not used here. That makes anyone reading or editing this code stop and check which `enemyFastPool` they are looking at. Six bullets are then taken from the pool. Each one goes to the whale's position plus `horzoffset` and `vertoffset`, gets a scale of `Vector3.one`, and has its `Rigidbody2D` velocity set. The velocities are (7, 10), (-7, 10), (0, 10), and then the same three again. After the volley, `_timerBullet.Restart(1.5f)` runs.

The local names are the main problem. `b`, `a`, `bb`, `c`, `d`, `e` follow no order. Their rigidbodies are `rb`, `rbv`, `rbx`, `rbz`, `rbc`, `rbr`, which don't match the bullets they belong to. In a block this repetitive, a copy-paste slip is easy to make and hard to spot. For example, one bullet's velocity could be set on another bullet's rigidbody. Numbered names make each trio (bullet, rigidbody, velocity) easy to read at a glance.

I'll rename the local pool to `bulletPool` so it no longer hides the field. I'll also change the comment to name `enemyFastPool` as the field that goes unused. I'm deliberately not switching the code to use the field. Whether that field is ever set, and whether it points to the same pool that `bulletID` would return, still needs a look elsewhere in the script. Using it could change behaviour, and this change is only about names. The bullets become `bullet0` to `bullet5` and their rigidbodies `rigidBody0` to `rigidBody5`, in spawn order.

The repetition suggests folding the six blocks into a loop over an array of velocities. I'm holding off on that for now. A pure rename can be checked line by line and clearly can't change behaviour. A loop would change the structure, so it's better as its own step once the names are clear. Keeping each block also keeps the velocity order exactly as it is.

Edge cases are few because nothing in the logic changes. The bullet count, the order of `FastInstantiate` calls, the use of `localPosition` built from world `transform.position`, the scale, the six velocities and the 1.5 restart delay all stay as they are. The existing comments about spawn offsets, sideways and upward velocities, and the restart after a volley stay in place. They still describe the code correctly. The new names are local to this method, so I don't expect any other code to need changes. I'll search the script to confirm that nothing else refers to `enemyFastPool` in a way the comment change would make misleading.

A test for this should pin down what must not move. One attack should pull exactly six objects from the pool for `bulletID`. Each should be placed at the whale's position plus the two offsets with unit scale. Their velocities in spawn order should be (7, 10), (-7, 10), (0, 10), (7, 10), (-7, 10), (0, 10). The bullet timer should then restart with 1.5. If that passes both before and after the rename, the refactor is behaviour-neutral.